The scanner's scan profile names have drifted. The collector registry uses one set of names (Workstation, Wifi, WifiScan and so on) and the technician view model uses another (WifiAssessment, WifiAssessmentOnly). Neither set matches the profile names sessions carry in `authorized_scan_profiles`. Every profile should have one consistent name across the scanner that lines up with that wire value, so each authorized profile reliably runs its collector.

Right now the registry keys its collector map on ScanProfile.Workstation, Server, Network, Wifi, WifiScan, ExternalIp and PiiDiscovery. Wifi and WifiScan share the same wifiCollector instance. The view model's wifi-only check names WifiAssessment and WifiAssessmentOnly, so the code does not agree on what the profiles are called. I am renaming the members to WorkstationStandard, ServerStandard, NetworkDiscovery, WifiSnapshot, WifiWalkthrough, ExternalIpDetection and PiiFilenameDiscovery. With those names, converting each enum name to snake_case gives its wire value directly. I prefer that to a hand-kept string table that could drift from the enum the same way the names already have. Values this build does not recognise resolve to null instead of guessing a profile. The two wifi profiles still share one collector, and I am updating the comment to use the new names.

Everything that switches on profiles has to move with this rename. That covers the registry, IsTechnicianWifiOnlySession, the scope split between device and location, and the scan-type keys. The scan-type keys send both wifi profiles to "wifi". Other references probably exist and still need a look. Tests should check three things: every enum value has a registry entry, both wifi profiles resolve to the same collector instance, and each profile round-trips through its wire value.